The blind-box rule editing code is hard to read and review. Locals have vague or misspelled names: a template clone called `tp`, a group variable spelled "goodsGourp", a group id spelled "goupId", a found row called `id`, and database rows called `dr` and `gsr`. The picker dialogs' results are compared against a bare `1`. I want these names to say what they hold and the dialog checks to use the existing named OK result. Nothing should change for users: same selectors, same alerts, same data. The aim is that the next person who touches this code understands it quickly.

Right now the code works, but several methods are harder to follow than they need to be. `AddList` clones `#template` into a variable named `tp`, but that clone is really the goods list container, the `.goods_list_div` block that holds the rows, the index label and the `choose_type` field. `OnChooseTypeChanged` names its parent element "goodsGourp", and `AddList` tracks the last row's group id as "goupId". `AddGoods` looks up an existing row for the spec or suite and stores it in `Element id`. A reader could easily take that for a number. The two lookup results are `dr` and `gsr`, one per branch. In the delete handler `gl` is the per-tab goods list. In both shop checks, the joined list of disabled or unauthorized shop names is stored as `str`.

Each of these becomes a name that describes its contents: `goodsListDiv`, `goodsGroup`, `groupId`, `existingRow`, `specRow` and `suiteRow`, `goodsList`, `shopNames`. All of them are locals, so renaming them cannot affect anything outside their methods. I need to check for collisions first. `goodsList` already names a local in the add-spec and add-suite handlers, but those are separate methods from the delete handler, so reusing the name there is fine. `goodsListDiv` sits next to the existing `goodslist` inside the loop in `AddList`. The two differ in case and meaning, which is legal, and the new name makes the container-versus-table distinction clearer than `tp` did.

I am deliberately not renaming the selector `#goods_gourp_list`. It carries the same misspelling, but it is an id in the markup, and changing it here without changing the layout file would break `Append`. The same goes for the attribute and data keys `choose_type`, `group_id`, `rec_id` and `data-is_suite`. They stay exactly as they are because other code and the markup depend on them. The Chinese alert text and the "//以最后一行的为准" comments also stay unchanged.

The other part is the magic number. Three calls to `DoModal` compare their result to `1`: the spec select window in `OnNewGoodsSpec`, the spec select in the add-goods handler, and the suite select. I'll compare against `IDOK` instead. It reads as intent, and it matches how a dialog's OK result is normally checked. I still need to confirm that `IDOK` is reachable from this class without qualification, probably through the window base class. I also need to confirm its value is 1. If it isn't, this would be a behavior change rather than a cleanup, and I'd stop.

I considered a broader cleanup as well, such as pulling the duplicated shop-check block into a helper or reworking `AddGoods`. I'm keeping this change to names and the OK constant only. That way every hunk can be checked as behavior-preserving by eye, and a structural change would deserve its own review.

There is no new logic here to test. Verification means checking that the build succeeds and that the existing flows behave as before. Adding a group should number it correctly and assign a `group_id`. Loading saved data should restore `choose_type` and set `maxGroupId` to the last group id plus one. Changing `choose_type` should mark every non-header row as changed. Confirming the spec or suite picker should add rows, or bump `num` on an existing row and clear its `deleted` attribute. Cancelling the picker should add nothing. The shop alert should still list names without the trailing separator.